Page 1 of the generated site-preparation report template hides its own title and labels. The header-section marker field covers the top of the page and, when the page is drawn, it sits over the title and the nine row labels, from "Product:" to "Minimum free disk (GB):". The labels also sit out of line with the value fields beside them. The marker is still needed because it defines the header's extent. The title and every label should be visible when page 1 is rendered, and each label should line up with its field row.

Page 1 is built from a large read-only text field, "%header_section%", at 30,40 and 552 by 300 points. The small value fields sit on top of it at x 160, starting at y 50 and spaced 20 apart. Content draws the title and the labels into the page stream. Annotations are drawn above page content, and this marker's appearance evidently paints over its whole rectangle. So it hides the labels at x 40 and the part of the title below y 40. The labels are also set 12 points lower (62, 82, …) than the field rows at 50, 70, …. If Content's y is the top of the text, as the title at 30 suggests, each label hangs below its field.

Changing the drawing order would not help, because annotations are always drawn over page content. Deleting the marker would break whatever reads it to find the header's extent. I will keep it and set its annotation flags /F to 2, the Hidden bit. Renderers skip it, but the field and its /Rect stay in the form. To set the flag at the call site I will have Text return the widget dictionary it builds. The other callers can ignore the return value. I still need to check that the code reading the marker does not look at /F. Because the marker is copied into every report, it will stay hidden there too, which is what I want. I will also move each label up 9 points, to 53, 73, …, 233, so a 9-point label sits about centred against its 16-point field.

A test should render page 1 to pixels, for example in grey at one pixel per point, and check for dark pixels inside the title's box at 40,30 and inside a box at x 40 at each new label top, 9 points high. That shows nothing is drawn over them. Reading the field values alone cannot show this, because the field values are still present while the labels underneath are covered.